The model class that saves rows to the EC_IMP_ProdInfo table writes the maximum length of each varchar parameter as a bare number, and the same number appears in both the insert and the update code. Several other model classes do the same for their own columns. Whenever a column is widened, every copy has to be found and edited by hand, and a missed one quietly sends the wrong size. I want each of these column widths defined once per field and used everywhere that field is saved. Saved data and behaviour must stay exactly as they are today.

Today, saving a loaded object builds an UPDATE by checking each string field against the value it had when loaded. For SKU, FOBPoint, AccountNumber and SenderID it adds a SET fragment and calls SqlHelper.AddWithValue with SqlDbType.VarChar and a literal size: 48, 80, 30 and 15. The insert path creates a new EC_IMP_ProdInfo row and passes those same four literals again. Each width therefore lives in two places in this file. Other model classes repeat the same numbers for the same kinds of columns: SKU at 48, FOB and FOBPoint at 80, the account number at 30, and SenderID and ReceiverID at 15. That is why I want to fix them all together.

The problem is drift, not a bug in today's values. A parameter size that stops matching the column is easy to miss. If the parameter is smaller than the column, the value is probably truncated before it is sent, depending on what SqlHelper does with the size. If it is larger, the value may be cut off or rejected at the database. Neither case is obvious from the call sites. A named size constant per field keeps insert and update in step, and it can also be used by any length check on the property itself.

I am using per-field constants such as SKU_SIZE, FOBPOINT_SIZE, ACCOUNTNUMBER_SIZE and SENDERID_SIZE rather than one shared table of widths. The other classes use different field names for similar columns, FOB in one and FOBPoint in another, AcctNum in one and AccountNumber in another. Even where the values match today, they belong to different tables and could change separately. Reading the width from the schema at runtime would cost extra round trips and change behaviour, which this cleanup must not do. The constants have to be declared somewhere this class can reach. I still need to check whether they already exist in this class or a base class, or whether I must add them.

The values must stay exactly 48, 80, 30 and 15, so the commands sent to the database are unchanged. Everything else in both statements stays as it is. That includes the EvalSqlString(false, true, …) conversions, the flag assignments, the string comparison with != described in the nearby comment, and the SeqNum/LastChangedDateTime matching. The flag set when a field changes is called unchanged, which reads as the opposite of what it tracks. That naming is unclear, but it is outside this cleanup and I am leaving it alone.

The same substitution has to happen in the other model classes that hard-code these widths. One of them also has ReceiverID, AcctNum, PONum, Unit, SKU and ProdType, another has Style, StyleNum, Supplier, FOBPoint and SenderID, and there are probably more. Each class needs its own constants with the values it uses now. I will search for any remaining literal sizes in AddWithValue calls with SqlDbType.VarChar, so no class is left half converted. If the properties have setters or validation that cap string length, those should probably use the same constants, but I need to check them first.

A test should save one object through the insert path and again through the update path with all four string fields changed. It should check that the command parameters for @SKU, @FOBPoint, @AccountNumber and @SenderID are VarChar with sizes 48, 80, 30 and 15, the same as before. A value at exactly the column width should go through unchanged. Comparing the generated CommandText and parameter list with what the code produces today is the clearest proof that behaviour did not move.